When a new point lands exactly on an existing triangle edge during Delaunay insertion, the triangulation mishandles it. The point-in-triangle test reports such a point as outside every triangle, so it is not placed correctly. Even if it were, splitting the containing triangle would produce a zero-area piece along that edge. For example, adding (1,1) to the corners of a 2×2 square puts it on the diagonal. The result should keep all five vertices and give four proper triangles around the centre. Points on edges are common with gridded input, so this has to work.

Right now `IsPointInTriangle` takes the sign from `PointOnSegment` for the first edge. It then requires the other two edges to return exactly that value. `PointOnSegment` returns 0 when the point is within its 1E-10 tolerance of an edge. So a point sitting on one edge gets a 0 there and a sign for the other two edges, and the comparison fails. The comment even says such a point "is reported as not inside". That is the root of the lost point: no triangle claims it.

I want to change the rule so that a zero result is counted and the non-zero results are the ones that must agree. The first non-zero sign becomes the reference, and any later sign that differs means outside. At the end the point is inside if fewer than two edges returned zero. One zero means it lies on that edge. Two zeros mean it coincides with a corner, and that has to stay a rejection, since inserting a duplicate vertex would break things. With three zeros, the triangle is probably degenerate, and the point is also rejected.

Accepting edge points breaks the split step. The split loops over the containing triangle's edges. For each old edge it builds a new triangle from the two spokes to the new vertex plus the old edge. If the vertex lies on that old edge, the piece has zero area. I will check for this with the same `PointOnSegment` test, which must stop being private. When it hits, I skip the flat piece. Instead I take the triangle on the other side of that edge, remove it, and add a spoke from its far corner to the new vertex. Each of its two remaining sides then forms a triangle with that spoke and with whichever existing spoke ends at the same corner. The old edge drops out of the mesh. Both sides go on the legalization queue, and `CalcQueue` runs.

I considered a general post-insertion edge flip instead, but that does not fit this code. Splitting both neighbours at the vertex is the standard on-edge insertion, and it reuses the spokes this loop already makes. The neighbour lookup takes whichever of `OldEdge.Triangles[0]` or `[1]` is non-null. That relies on the containing triangle already being detached from its edges at this point, which is probably true but worth confirming. If both are null, the edge is on the hull. Then there is nothing across it and the flat piece is simply skipped.

Choosing the near spoke compares a side's endpoints against `edge[selectIndex].Vertexes[0]`. That assumes each spoke stores the old corner as its first vertex and the new point second. I need to check how those spoke edges are constructed. I also need to check that `AddTriangleToChain` hooks the new triangles into their edges. The normal path calls `UpdateTriangleOfEdges` explicitly, and the new branch does not.

The test should use four corners of a 2×2 square plus (1,1), which lies on either diagonal. After `RemoveOutterTriangle` it should assert five vertices and exactly four triangles, each fanning from (1,1) to one side of the square. That shows the point was kept, both neighbours were split, and no flat triangle survived. A corner coincidence case would also be worth covering.